The arousal page class is hard to read and review. Its locals are named `flag`, `num`, `text`, `gameObject`, `current2`, `current3`, `current4`, which say nothing about what they hold. The coroutine yields `(object)0` where a plain zero would do, and calls on `SAStackManager` are written as `@set` and `@get`. Anyone touching the material-count or error-dialog logic has to decode these names first. I want the file cleaned up so the intent is obvious from the names alone. Runtime behaviour must stay exactly as it is: API handling, labels, sort persistence and page navigation all unchanged.

The page works, but its internals are opaque. In `AppPageBaseAPICallback` a bool named `flag` is set when either branch gets a null `API_item_getList.result` or a null `itemList`, and it then opens the "通信エラー" dialog. Nothing in the name says it means "an error happened." The material-thumbnail builder is worse. It iterates `current3` over `materialInfo`, creates a `gameObject`, then scans `current4` over `_haveMaterialAPIResult` to fill `num`, and formats `text` into the "所持数" label. Reading the comparison `num < current3.AMOUNT`, you have to hold three anonymous names in your head to see that it is "held count below required amount," which darkens the thumbnail and clears `confirmationFlag`.

I'll give each local a name that states its role. `flag` becomes `isError`. `current2` over `_haveMaterialLabelList` becomes `label`. `current3` becomes `material` and `current4` becomes `haveItem`. `num` and `text` become `haveCount` and `haveCountText`. The created object becomes `obj`. Renaming `gameObject` has a second benefit: inside a MonoBehaviour-derived class a local called `gameObject` shadows the inherited property, which invites mistakes. The character-list builder gets the same treatment. `current2` becomes `charaInfo`, the `num` counter that is decremented when the thumbnail component is missing becomes `charaCount`, and the redundant `GameObject gameObject = null;` followed by an immediate assignment collapses into one initialised declaration. In the validation routine that returns codes like "43_603" and "43_705", the counter becomes `materialCount`. As far as I can tell it only counts; I'll leave what it does alone and just rename it.

The two syntactic oddities are safe to drop. `yield return (object)0` and `yield return 0` both box the same int into the enumerator's `object` Current, so Unity sees an identical value each frame. `get` and `set` are only contextual keywords in C#. They need no `@` escape when used as method names, so `SAStackManager.set(...)` and `SAStackManager.get<SortParam>()` compile to the same calls. I'm not touching generic arguments, string keys such as "UIPageOther_Manual::ManualCode" and "10004", or resource IDs.

I considered going further by pulling the item-count lookup into a helper, or switching to LINQ `FirstOrDefault`. The code itself almost invites it. I'm holding back because the aim is a pure rename. A structural change would mix behavioural risk into what should be a mechanical edit, and LINQ would add allocation in a UI build loop. Remaining `current` loop variables that I don't touch here can be handled later in the same style.

There are a few edge cases to preserve while renaming. The `materialNum--; continue;` path when the component is missing must still skip the label write for that entry. The `break` in the inner item scan must still take the first matching `ITEM_CODE`. `haveCount` must still default to 0, with the label defaulting to "-" when nothing is held. The label index is still `materialNum - 1`. No other files reference these locals, so nothing outside this class needs changing.

Since behaviour should be identical, a test should pin down outputs rather than structure. For a given arousal info and held-item list, it should check the label text per slot, the values appended to `selectMaterialHaveList`, dark-cover state when held is below `AMOUNT`, and `confirmationFlag`. It should also check that a null item-list result still opens the error dialog, and that the sort division written on `UIShowContentTriggerd` is read back when the chara list is rebuilt.